The comparison method that orders alias/node entries is hard to read: its locals are named text, text2, num, num2 and num3, which say nothing about their roles. I want the names to state what each value means, the node name, its group rank and the comparison result, so the ordering rules can be reviewed and maintained. The sort order must not change.

The method picks the name to compare for each side: the short nodeName when there is no pair, otherwise pair.NodeName. It gives each name a rank from its first character, 1 for ':', 2 for '<' and 0 otherwise. An empty name yields the default char from FirstOrDefault, so it ranks 0. The method compares the two ranks first and falls back to name.CompareTo(otherName) only on a tie. The logic matches the comments, but the generic local names hide it. A reader has to map num, num2 and num3 back to rank, other rank and result by tracing the code. I'll rename them to name, otherName, rank, otherRank and result, and leave every expression and branch as it is.

The two identical switch blocks suggest pulling out a small helper that ranks a name. That would be tidier, but it changes the method's structure. I want this step to be a pure rename that can be checked by eye, so I'll leave the helper for later. The comments already describe the behaviour and can stay.

Nothing outside the method needs to change, because only locals are renamed. Existing tests, or a new one, should pin down the order: ":b" after "z", a '<' name after a ':' name, an empty name ranked with ordinary names, and a plain string comparison between two names in the same group.